When the player's path has only one step beyond its start, the move plays but the end-of-move handling never runs, so the turn does not finish properly. Separately, a seat that gets a member assigned can still show the fold state left over from before.

The move code builds a DOTween sequence. It appends the first step (movePath[1]) outside the loop with no completion handler. The loop then starts at index 2 and chains OnComplete, which attaches to the sequence because Append returns it. When movePath.Count is 2, the loop never runs, so no completion callback is attached and whatever the last step triggers never happens. The unguarded movePath[1] access would also throw on a one-element path. Starting the loop at 1 and dropping the separate first append gives every step the same treatment and keeps the per-step timing. For a two-point path, the last step then sets the callback with isLast true. For a one-point path nothing is appended, which also needs a look at whether completion should still fire there. A test should pin down that completion runs for paths of length 2 and longer.

In the seat setup, when mUIGame4PlayerPokerWatch is activated with SetRoomMember(member), IsPlayerFold keeps its earlier value. A newly seated member probably inherits a stale fold flag. Resetting IsPlayerFold to false there makes the seat start clean. Other places that read the flag still need a look to confirm this is the right point to reset it.